In the CTBLACC table-definition setup, the index list gets its entry through a pointless local alias such as `bm`. The same pattern appears across many dbCheck table classes. The code should add to the field directly, with no change in behaviour, so these definitions read clearly and consistently.

Right now the constructor builds `CTBLACC_idx` as a new list. It then copies that reference into a local, `bm`, fills in an `stHdrOO4Oindex` with table name, index id, key length 20 and columns {1, 2}, and calls `bm.Add(p)`. Because `bm` refers to the same list object as `CTBLACC_idx`, the alias does nothing. It only makes a reader wonder whether a second list is involved. I'll drop the local and call `CTBLACC_idx.Add(p)` directly. The entry built and the order of operations stay the same.

This is a mechanical cleanup, so I want to apply it the same way in every file that has the pattern. Those include CRPROC, CRPTYPE, CTBLFILE, CUSTCODE, SWIPE and the ones that use `value`, `idx` or `local_*` aliases. I won't restructure the files into collection initializers, because that would move comments and widen the change. Existing checks should still find exactly one index entry per table with the same key length and columns. A test could assert that `CTBLACC_idx` has one entry with `lKeyLen` 20.